After the gun runs dry, the reload button starts a fresh reload every frame until the first reload's 0.7-second wait ends. That means repeated reload notifications and sounds, and overlapping reloads. Emptying the gun should start exactly one reload, and another should be possible only after it completes.

Right now Update checks `armaUm == false` and calls `StartCoroutine(Carregando())` every frame that holds. `armaUm` only turns true again at the end of `Carregando`, after the 0.7-second wait. So a coroutine starts on each frame in between. Each one posts "CarregadaSon" at once, which probably plays the reload sound again. Each later posts "Carregada" and sets `armaUm` and `carregada`. The fix is a private `recarregando` field. It is set at the top of `Carregando`, cleared at the very end, and added to the Update condition. I prefer this to storing and checking a Coroutine handle, because it stays inside the coroutine and is easy to read. The sibling `Tiro_Devices` class has the same bug with a 1.5-second wait, so it gets the same guard.

The test should empty the gun by firing. It should check that the reload sound plays exactly once just before the reload time, and that ammo is back to 30 once the time passes. After that, firing should work again.